The demo form's code reads like a mechanical conversion, and that makes it harder to follow than it needs to be. It has throwaway temporaries, a variable read and never used, four bounding-box outputs with meaningless names, redundant `short` casts on literals, an awkward counted loop with separate stop and step variables, and `@`-prefixed type names in the form's meta class. Other forms in the project show the same pattern. The code should read as ordinary, idiomatic C# so people learning the GPS/map components can follow it. Runtime behaviour must stay exactly the same.

This is a readability pass over the form, and the rule I hold myself to is that nothing observable changes. `Button1_Click` copies `OpenFileDialog1.FileName` into a local `aFilename` only to pass it straight to `Map1.Open`. `objParser_OnGpsFix` reads `objFix.UTC` into `t` and never uses it. The satellites handler loops with `i <= stop1` and `i += step`, where `stop1 = n - 1` and `step = +1`, which is a plain count from 0 up to `n - 1` expressed the hard way. The meta class writes `typeof(@Unit2.Form2)` and builds an `obj` local just to return it.

The most useful rename is in the shapefile branch. `GetBoundingBox` fills eight ref parameters. The first four already have sensible names, but the last four are `startPt`, `startPt1`, `startPt2` and `startPt3`, which suggests a point when they are really extents. In a shapefile header the trailing bounds are probably the Z and M ranges, so I'll call them `MinZ`, `MaxZ`, `MinM` and `MaxM` in the same min/max order as the lon/lat pairs. I'm keeping the comment that says these values come back but go unused, because it stays true. I'm not dropping the variables either: the call needs something to bind to, and discards would only hide what the call returns.

I'm replacing the loop with `for (i = 0; i < n; i++)`. That is equivalent for every `n`, including 0, where the old bound was -1 and the body never ran, and that stays so. The `((short)(i))` cast on `objSats.Item` stays, since that argument probably really is a short. The casts on the literals `255` for `b.Green` and `3` for `aPen.Width` can go. If those properties are short, as the casts hint, a constant that fits converts implicitly. If they are int, the cast was pointless anyway. I'll still confirm each property's type before dropping the cast.

The one removal that deserves a second look is the unused `objFix.UTC` read. Dropping it only matters if that getter has side effects, which seems unlikely for a timestamp. It's worth checking what `GpsFix.UTC` does before I delete the line. The `@` verbatim prefixes on `Unit2.Form2` are noise, because `Unit2` and `Form2` aren't keywords, so the compiled references don't change. Collapsing `CreateInstance` to `return new Unit2.Form2();` keeps the `object` return type and the same new instance on every call.

The meta class pattern isn't unique to this form. The `WinForm.TWinForm` meta class has the identical `@`-prefixed `typeof`, static constructor and `CreateInstance` shape, so I'm applying the same cleanup there to keep the two consistent. Other forms in the project probably carry the same conversion artefacts and still need a look. I'm not touching the `datumGridTemplate` guessing logic, the projection heuristics or any event wiring. That is behaviour, not style.

Since this is meant to be a no-op, a test should pin down behaviour, not structure. After opening a `.maplib` file, `Map1.Open` receives the dialog's file name and `aScale` resets to 1. A shapefile with no datum template still goes through the bounding-box guess, and its background brush is green and not transparent. The satellites handler counts exactly the satellites with `UsedForFix` set, across all `n` items and for an empty collection. The fix rectangle gets a pen of width 3 and ID 1. Calling `CreateInstance` on the meta class returns a fresh `Form2`. If the project builds cleanly and these all hold, the cleanup is sound.